The store page view (SendPageViewStore) passes its arguments in a different order from every other page view in the shopping class. That sends the path values where the page name belongs, so analytics records the wrong page. Store views should report correctly, and every page view should use one consistent argument order.

SendPageViewStore builds pageName as "member::shopping plaza::" plus LINK_NAME_AREA twice. It then calls SendView with pathArea, pathPage and pageName, in that order. A comment in SendPageViewModalCartPurchase says that later page views pass pageName first and then the paths, and it calls this out as a different order from SendPageViewStore. If SendView takes pageName first, which is probably the case given how the other callers use it, then the store view is sending the area path as its page name. The fix is to reorder that one call to pageName, pathArea, pathPage. I don't want to change SendView's signature to fit the odd call out, because that would break all the callers that already match.

Once the call is reordered, the comment in the modal cart purchase method is wrong. I need to reword it to say the order is the same as SendPageViewStore. It's worth confirming SendView's parameter order before making the change. A test should check that a store view reports the full "member::shopping plaza::…main" string as the page name, with the two paths in their own slots.